The skill cut-in's screen fade and the character afterimage sometimes fail to show. Their alpha tweens are set up, but the objects they run on can still be inactive, so nothing appears. Both effects should be visible every time a skill cut plays.

In StartFade, the code sets the TweenAlpha on goFade to go from 0 to 1, and the comment says the background starts at 0.5s after the 0.3s fade. Further down, the afterimage path sets goCutCharFade to a 0.8 scale and gives its TweenAlpha a 1-to-0 range. Neither place makes sure the GameObject is active. If either object starts disabled, or is hidden at the end of an earlier cut, the tween settings change but nothing renders. That is probably what hides the fade or afterimage on repeat uses.

The simplest fix is to call SetActive(true) on each object before its tween is configured and played. I keep the existing from, to and scale values as they are. For the afterimage, I activate it after the scale is set, so it never shows for a frame at a stale size. I still need to check whether something deactivates these objects when the tween finishes. If it does, this also covers later plays. A test should play a skill cut twice and check that both the fade and the afterimage are active and visible each time.